Our panel-positioning code for the button popup and the Canvas setup carry redundant statements: a vector copied onto itself, a needless cast after a typed GetComponent, and a doubled gameObject access. The positioning logic should read cleanly without changing behaviour, so later edits aren't confused by it.

The popup placement code takes corners[3], the button's bottom-right corner, converts it to a screen point with WorldToScreenPoint against _camera, and then rebuilds the same Vector2 from its own x and y. That step does nothing and hints that an adjustment was once intended there, which misleads readers. Likewise GetComponent<RectTransform>() already returns a RectTransform, so the trailing "as RectTransform" is noise. In the Canvas setup, gameObject.gameObject resolves to the same object as gameObject, so AddComponent<Canvas>() can be called on it directly.

I'm only removing dead or redundant expressions, not touching the ScreenPointToLocalPointInRectangle call, the Fix camera lookup, or overrideSorting, so behaviour should be identical. I considered also folding the parent cast, but wnd.transform.parent is a Transform and genuinely needs the "as RectTransform", so it stays. A test would pin that the panel's local position and the added Canvas are unchanged.